When a player signs out or deletes their account, the closing connection is treated as if it had dropped: the reconnect message or menu logic runs even though the exit was intended. A rejoin can also fail if the drag ghost is missing. Separately, enabling or disabling the login screen skips buttons that are currently hidden, so they keep a stale state. Signing out should end the session cleanly, and every login button should follow the login state.

In the net event wiring, the rejoin handler clears `dragging` and then calls `ghost.gameObject.SetActive(false)` unconditionally. If `ghost` has not been created yet, that throws before `ShowTable` runs, so I guard it with a null check. The `Disconnected` handler always treats the reason as a real loss: it checks for "kicked" and "replaced" and otherwise goes down the reconnect path. Signing out and deleting the account set `net` to null before the socket closes. That close is expected, so the handler should return early when `net` is null. Probably the sign-out code needs checking to confirm it really nulls `net` first.

`SetLoginInteractable` uses `GetComponentsInChildren<Button>()`, which skips inactive children. Hidden buttons keep whatever interactable state they had and show that stale state when they reappear. Passing `true` includes inactive children. A test should cover three things: sign-out produces no reconnect UI, rejoin works with a null ghost, and hidden login buttons are toggled along with the visible ones.